On the import screen, the "import posts" and "do not import posts" check boxes can both be ticked at the same time, which makes the choice contradictory. Ticking one should untick the other, so that the screen always shows exactly one answer to the question.

Today the import view's code-behind has only the handler that runs the model's CheckedChangedCommand. Nothing links ImportPostsCheckBox and DoNotImportPostsCheckBox, so each toggles on its own and both can end up checked. The admin and onboarding views have the same problem with their groups of three options, so I want one shared static helper that all three views call. It should do nothing when e.Value is false. Otherwise it should find every option group that contains the sender and set IsChecked on each box in that group to whether it is the sender. I prefer this to a radio-button rewrite because it leaves the XAML and the bindings as they are. The only XAML change is wiring CheckedChanged to the new OnOptionCheckedChanged.

Two edge cases matter. Unchecking the remaining box is allowed and leaves neither box checked. Setting IsChecked on the other box fires its own CheckedChanged with a false value, and the helper returns early on false, so nothing loops. I still need to check the XAML for this view. If the existing CheckedChanged handler that runs CheckedChangedCommand is wired to these same boxes, the two handlers have to coexist without one overwriting the other. A test should check that ticking one box unticks the other and that unticking a box does not tick its partner.